When a player asks to look at another player (request 25005), the server's answer on 25006 is never handled by the client, so nothing appears. The client should read that reply: role id, name, level, occupation, combat power and the attribute list. It should then pass the result to the backpack manager so the other player's details can be shown.

This handler class lists the down-protocol indices it listens for: the shop ones (ShopBack, ShopBackData, ShopBackDataNew, ShopPurchaseSuccessBAckNew) and others. Each index has a Recevie method that reads fields in server order and hands the result on. 25006 is not in that list and has no reader, so the reply to 25005 goes unhandled. I'm adding a LookOtherPlayerBack = 25006 entry to the ProtoIndexDown enum, registering it in the index array next to the other shop entries, and writing Recevie25006 in the same style as the shop readers.

The reader reads an int role id, a string name, an int level, a byte occupation, and an int battle power. Then it reads an int count and loops over that many key/value pairs, an int key and a float value, filling PropInfo objects into info.propList. The read order and field widths must match the server exactly, or every later field shifts. A count of zero simply yields an empty list. For the list to be filled, LookOtherPlayerInfo must build propList itself, so that needs a look. BackPackManager needs a receive_25006 method that takes the info. A test should feed a known packet, with several attributes and with none, and check every field and the list contents.